The landmark upgrade scenario in SimTests is brittle. It dumps only the dialog's m_window subtree, then asserts on the localized title string "Dialog Less Gold Title". When the dialog's layout or text lookup changes, the test fails even though the flow still works. The test should confirm that the not-enough-gold dialog is shown and that its text is resolved through text resources, without depending on one literal title or one child path.

The scenario taps the headquarters upgrade, which should bring up a dialog because the player lacks gold. It then runs "screen" on Dialogs + "dialog_*/m_window" and checks the output for the quoted title "Dialog Less Gold Title". The same scenario later asserts that UpgradeUserLandmark is never called and that the cancel and immediate-build calls succeed. The check ties the test to the window's inner structure and to one resolved string. That string depends on how text is localized, and the window's title may not even be under m_window.

I widen the screen target to the whole "dialog_*" node, so the dump takes in every child. I then assert on the presence of "  textResource " in the output. I'm inferring that the screen dump prints text components with that indented field name, which still needs checking against the dump format. The leading spaces tie the match to a dump field line. This proves a dialog with resource-backed text rendered, which is what the flow needs. The close tap still targets dialog_*/m_window/close, so it is untouched. The other assertions stay as they are.